The serial data interface records three byte counts: the last received chunk, the BytesToRead value seen on the last receive event, and the last sent count. Today these sit in fields named j, j1 and j2, and the method that hands them out uses parameters i, i1 and i2. Nothing in those names says which count is which, so every caller has to read the implementation to use them. I want names that state what each count means. The behaviour must stay exactly as it is.

Right now DataInterface keeps three private ints. j gets the length of the data just written into RX_fifo. Today that goes through a cast to ushort, which does nothing useful because the length would have to pass 65535 for the cast to change it. j1 gets serial_handler.BytesToRead at the start of the receive handler, and j2 gets the count passed to Write_data or the string length in Write_str_data. Num_check copies all three into ref parameters, then resets j and j2 to zero so each is reported once. j1 is never reset. The doc comment refers to that parameter as "i1", so it is just as hard to read as the code.

I'll rename the fields to rec_len, un_rec_len and send_len, and the parameters to rec, un_rec and send. I'll also fix the doc comment so it talks about un_rec. I'm keeping the three ref parameters instead of returning a struct or tuple. Changing the parameter names leaves the method signature the same, so callers that pass arguments by position still compile. Anyone calling with named arguments will need updating, so I should search the project for that. I'll also drop the pointless ushort cast on rec_len, because it changes nothing for lengths under 65536.

The reset rules must not move. rec_len and send_len go back to zero after being read, and un_rec_len stays put. The existing comments about the WriteLine newline and BytesToRead stay true as written. A test should write some bytes, call Num_check twice, and check that the second call reports zero received and zero sent while un_rec still holds the earlier BytesToRead value.